The speed-based follow tweener in the tweening system is called TransformTweener2, and everything around it carries the same numeric suffix: the struct, the manager's list, the method that adds one, and the per-frame handler. The "2" says nothing about what it does, so it is easy to mix up with the time-based TransformTweener. Readers end up opening the struct to find out which is which. The name should say that this tweener chases a target at limited speed until it is within a stopping distance. Its behaviour must not change, and the public extension method that calls it must keep working.

Right now the tween manager keeps a List of TransformTweener2 next to the list of plain TransformTweener. AddTransformTweener2 fills in a new struct with the target, rotation mode, velocities, accelerations, stopping distance, delay and onComplete. It appends the struct and starts the coroutine if it isn't running. Each tick, HandleTransformTween2 walks the list from the end. It recomputes direction to the target and ramps velocity and, optionally, angular speed up to their caps. It snaps to the target when distance minus the step drops below stoppingDistance, and otherwise moves and writes the struct back. The only problem is naming. The struct's own summary already calls it a "speed-limited chase", and the manager's doc comment calls it a "speed-based follow rather than time-based". The name still reads as "version two of TransformTweener".

I am choosing TransformChaseTweener because "chase" is the word the struct's summary already uses and it contrasts clearly with the duration-driven tweener. I considered "Follow", which fits the manager's comment. But "chase" better suggests moving toward a target until reaching it, which is exactly how this one ends. I am renaming consistently across the struct, the list field (transformChaseTweeners), the add method (AddTransformChaseTweener), the handler (HandleTransformChaseTween), and the local flag in the "is anything still running" check. The loop local changes from transformTweener2 to chaseTweener.

This is a pure rename, so the logic has to stay identical. That means the same null checks on transform and targetTransform, and the same delay gate on startTime. It also means the same Mathf.Min clamping and the same strict less-than comparison against stoppingDistance. The `continue` after RemoveAt stays, though the else branch's write-back cannot run after the if branch anyway, so it would not put a removed tweener back into the list without it. The write-back itself must stay because the tweener is a struct. The velocity and angularSpeed updates only persist through `transformChaseTweeners[index] = chaseTweener`, so dropping that line during the rename would freeze acceleration at the start values.

Outside this file, the struct declaration gets renamed in its own file. The extension method that calls manager.AddTransformTweener2 must switch to AddTransformChaseTweener. That extension method's public name and signature stay the same, so callers are unaffected. The manager method is internal, so anything calling it probably lives in the same assembly. I still need to search the project for any other references to TransformTweener2, AddTransformTweener2 or transformTweeners2 in other partial files, editor scripts or tests, since a missed one is a compile error rather than a silent bug. The misspelled parameter MaxAngularVelcoty is left alone to keep this change narrow.

Edge cases are all inherited. A tweener whose transform or target is destroyed is dropped without calling onComplete. A delayed tweener waits until Time.time reaches startTime. When the object starts right on the target, direction.normalized is zero, and in that case LookRotation of a zero vector is dubious. I am not touching that here.

A test should confirm that a chase started through the public extension method still moves the object toward a moving target and accelerates across frames. The acceleration check also guards the struct write-back. The test should confirm the object snaps to the target position and fires onComplete exactly once. It should also confirm the manager's running check reports no active tweens afterwards, so the coroutine stops.